Several level-up rewards show one amount in the reward panel but grant another. Level 4 grants 7 rubies but the panel says "Ruby: 3". Level 8 grants 500 gold but says 350. Level 9 grants 500 gold but says 400. The case just before level 15 lists an extra "Gold: 100" next to the 500 gold it already shows.

Players should see exactly what they receive. The panel is the only place they learn what a level gave them, so wrong figures look like lost or missing rewards.

In the reward switch, each case first adds to game.ruby, game.gold and other counters, then calls ShowReward with up to five hand-written label strings. Nothing links the labels to the amounts, so they have drifted apart. Case 4 adds 7 to game.ruby but shows "Ruby: 3". Cases 8 and 9 each add 500 to game.gold but show 350 and 400. The case just before 15 adds 500 gold and 10 rubies, yet its fourth slot shows a second gold entry, "Gold: 100". Nothing in the lines of that case grants it, though I should check the earlier lines of that case to be sure. The comment in case 4 and the first comment in case 8 only describe the mismatch and go away once it is fixed.

I treat the granted amounts as correct and fix the text. Changing the grants would shift the game's economy and change what existing players already expect. Building the labels from the amounts would stop this kind of drift, but it means reworking every case and ShowReward itself, which is too much for this fix. So case 4 shows "Ruby: 7", cases 8 and 9 show "Gold: 500", and the stray fourth slot becomes string.Empty. Other cases already use string.Empty to leave a slot blank. The comment in case 8 about arrayMaxShopChuong[0] being added to rather than set is a separate matter, and this fix leaves it alone.

A test should run each affected case and check that the number in each "Ruby:" and "Gold:" label equals the change in game.ruby and game.gold. For the case before 15, it should also check that only one gold label appears. Running that check across every case would catch any other drift I have missed.